The wall-collision handler in PlayerParticles and the hard-ground-hit particle spawner use meaningless local names: `num`, `num2` and `gameObject`. That makes the logic hard to follow. It is not obvious which value is the impact speed and which is the strength reported to the task system. The spawned dust object's name also reads like the component's own `gameObject`. I want these locals given names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: thresholds, sounds, particles, the task report and the destroy timing.

In OnCollision, `num` starts at 0 and becomes 6, 4 or 2 depending on how fast the hit was. `num2` holds `collision.relativeVelocity.magnitude`. The handler only acts when the tag contains "Wall" and the upward relative speed is below 5. It then picks a hard, medium or soft sound and a random particle from the matching list, at thresholds of 17, 10 and 5. It reports HIT_WALL to TaskController with `num` as the strength. The report still happens with 0 when the speed is under 5. The ground-hit method instantiates `hitGroundHardParticle` under the parent into a local called `gameObject`. It moves that object to `groundHitTransform`, plays it, detaches it and destroys it after 1 second. A local named `gameObject` is a real readability trap because it shadows the MonoBehaviour property. A reader could easily think the component is destroying itself.

The fix is a pure rename: `num` to `hitStrength`, `num2` to `hitSpeed`, and the spawned object to `dust`. The existing comments already describe these roles, so the names just match them. I could also pull the thresholds into named constants or merge the three branches into a table. The branch structure suggests both. But either would widen the change into a behaviour-adjacent refactor, and the goal here is only clarity, so I am leaving the structure alone.

Edge cases stay as they are. The `>=` comparisons and their order are unchanged. The upward-velocity check with `!(... >= 5f)` is untouched. `Random.Range` with int bounds still excludes the maximum, and it still needs non-empty lists. The task report still goes out with strength 0 for slow hits. Because the variables are locals, nothing else in the project can reference them. No other files or serialized data need to change.

A test, or a quick play-mode check, should confirm that the HIT_WALL strength is still 6, 4, 2 or 0 at the same speed boundaries. It should check that hits with upward speed of 5 or more still produce no report. It should also check that the dust object ends up unparented at the ground-hit position and is destroyed after one second, while the component's own GameObject survives.